The design safety factor γ0 is exposed on the beam calculation classes under the misspelled public name `saftyFactor`. This covers the single- and double-reinforced bending classes and the shear class. Callers such as the game manager that fills these fields from user input have to use the typo. I want the field spelled correctly everywhere. Calculation results must not change.

In this bending class, `saftyFactor` defaults to 1 and is documented as 设计安全系数γ0. `parameterCalculate` divides the moment M by it in all three branches: cracking moment, properly reinforced, and over-reinforced. The same misspelled public field appears in the other bending classes, including the double-reinforced one, and in the shear class that divides V and Vu_max by it. The UI code writes into it directly with `double.TryParse(..., out sRBB.saftyFactor)` and the matching call for `dRBB`. The need is simply the spelling. Because the field is public, this is a rename that breaks callers, not a local edit.

I will rename the field itself rather than add a correctly spelled property that forwards to the old field. A property cannot be passed as an `out` argument, so the TryParse calls would need rewriting anyway. Keeping both names would also leave the typo alive. Every read site gets the same name, and the default of 1 and the formulas stay exactly as they are. I also need to update the comment in another bending class that mentions the field by name, and the TryParse call sites in the game manager. I still need to search the project for other references, such as serialized data or reflection that uses the string "saftyFactor". A useful test sets `safetyFactor` to something other than 1 and checks that M in each branch, and V in the shear class, match the values from before the rename.